The ranking-group reader fills each group's axis titles with the inline If(...) operator. The project is otherwise moving to plainer VB forms. This spot should follow the same explicit style, and behaviour must stay exactly the same: a missing title still reads as an empty string.

For each group, the code sizes RankInfo(n).AxisTitles to 3, so it holds indices 0 to 3, and only 1 to 3 are filled. It then loops k from 1 to 3 and picks "xtitle", "ytitle" or "ztitle" through Choose. It stores "" when the node is Nothing and the node's InnerText otherwise. The logic is fine. The only issue is form: the same sweep elsewhere replaces inline If(...), IsNot, LINQ joins and With initializers with longhand code, and this line should match.

I'll write it as a plain If/Else block on oTitle Is Nothing. I won't reach for IIf, even though it looks like the obvious one-line substitute. IIf evaluates both arguments, so it would read oTitle.InnerText even when oTitle is Nothing and throw. The rest of the loop and the items handling stay as they are.

A test should load a group that lacks one of the title nodes, such as ztitle. It should check that the missing slot is "" and that the present titles come through with their text.